In choujiang, the two branches that update the stored "choujiang" PlayerPrefs value hold it in locals named num1 and num2. The names hide that the value tracks a win/loss streak, which makes the draw logic hard to follow. Rename them so the intent is readable, without changing behaviour.

When num is 0, the code reads the "choujiang" int. It sets it to 1 if the value was negative, otherwise to 2, and writes it back. In the other branch, a positive stored value becomes -2 and a negative one is incremented. A zero value becomes 1 and also resets num to 0. The locals num1 and num2 sit right next to the outer num, and it is easy to confuse them with it. Both hold the same concept: a signed run counter, where the sign probably encodes direction.

I'll name both locals streak. They live in separate else-branch blocks, so reusing the name is legal C# and signals that they are the same stored quantity. The outer num keeps its name here, since it drives the surrounding control flow. This is a pure rename, so the comparisons, the assignments and the PlayerPrefs key stay exactly as they are. A test should confirm that the stored "choujiang" value follows the same transitions for negative, zero and positive starting values.